In the host options texts tab, restoring the default texts saves them right away. The parent page holding the same list still shows the old texts until reload, which is confusing. After a restore, every view of the host's texts should show the defaults.

Right now, restoring the defaults calls ServiceTextes.ObtenirTextesDefaut and assigns a brand-new list to the Textes parameter. That only rebinds this component's copy. The parent keeps its reference to the old list, which still holds the old CleValeur objects and any edits the user did not save. Nothing in the parent learns that the list was swapped. I could add an EventCallback or two-way binding to push the new list up, but that needs changes in the parent.

The simpler fix is to keep the same list instance: clear Textes and refill it with new CleValeur objects built from the defaults. Building new objects still discards unsaved edits. The parent then sees the defaults through its own reference. It may still need a re-render, which is probably worth checking. This assumes Textes is never null at this point, which I should confirm. A test should check that the parent's list reference holds the default key/value pairs after the restore.